The snap code for inner bend faces no longer compiles. It reads the master of a part occurrence and of a nominal edge occurrence as a property, but occurrences now expose their master as a method. Update the snap code to the new API so that inner bend face snapping keeps working.

In AddNearestInnerBendFaceSnapCandidates the code reads the master through a Master property in two places. One is on the IPart occurrence `partOcc`, to check that the part type is Sheet. The other is on the side edge occurrence `refNomEdgeOcc`, to get the INominalEdge and its ModelerEdge. Elsewhere in this change, occurrence types now expose the master as a call, Master(), probably so that resolving it can do work or fail in ways a property should not hide. Both reads have to switch to the method form. Behaviour stays the same: an early return for parts that are not sheet parts, the same side edge check, and the same linear edge test.

I am not adding a compatibility property, because keeping both forms would hide the API change. Other snap helpers in this file and in other callers probably read Master the same way and need the same update, so I still need to search for them. No new test logic is needed. The existing inner bend face snap tests should still find candidates on sheet parts, should still return nothing for parts that are not sheet parts, and should skip edges that are not linear.